A plain view model shown without a controller gets a button only for a method that carries UICommand, or for a UICommand member that holds an IUICommand. A method such as Clear with a CanClear beside it, or Pick with a GetPickText beside it, gets no button, so simple models need attributes just to show obvious actions. Such methods should become buttons, taking their enabled state from the Can method and their caption from the Get…Text method. Methods with neither beside them, like Reset, should stay hidden as model logic.

Today FillCommands skips every method that has no UICommandAttribute when isModel is true. A view model therefore shows only its attributed methods and its IUICommand members. A controller, by contrast, gets every public method that is not a helper, not declared on object, and not a convention status method. The model side is strict on purpose, so that plain logic methods do not become buttons. That is right for Reset, but it also hides Clear with its CanClear and Pick with its GetPickText, even though the companion method already signals intent.

I loosen only the model branch. A method without the attribute stays skipped when isModel is true and no text method and no "Can" + name method sits beside it. The text method has to be named Get + name + Text, take no parameters and return string, so a stray GetXText with arguments or another return type does not count. The helper, object and convention-status exclusions stay the same for both branches, which means CanClear and GetPickText are still not commands themselves, as long as IsConventionStatusMethod and helpers cover them; I need to check that GetPickText really falls under helpers. The existing parameter check still drops methods that take parameters on the model side.

When there is no attribute and a text method exists, I invoke it on controller.Instance and set command.Caption before UIMethodCommand copies it, so the button text follows. An attributed method keeps whatever caption CreateCommand gives it. The caption is read once, not kept up to date. A test should show a Picker with buttons captioned "Choose" and "Clear", Clear disabled while Name is null, no button for Reset, and a click on Choose calling Pick.